The Arguments_Creator form's code is littered with misspelled and meaningless identifiers. There are `deblocking_threshhold`, `adaptiveiframedecision_checkbos`, `ssimcalculation_calculation`, `tittle_bar`, `adjusments_groupbox` and `macroblocks_groubox`. There is also a leftover designer name, `button1`, for the output browse button, and a `Form1_Paint` handler on a form that is not called Form1. `isequal` takes parameters named `_in` and `_out`, which suggest direction where there is none. These names make the code hard to search and read. Please give them correct, descriptive names everywhere they are used, with no change in behaviour.

The form works, but its identifiers mislead or hide what they refer to. The paint handler that fills the glass margin black is named `Form1_Paint`, which is probably just a default that was never renamed. The comment above `DwmExtendFrameIntoClientArea` refers to it by that name too. The click handler `button1_Click` opens `saveFileDialog1` for the output file, yet nothing in its name says so. Several control fields carry typos: `deblocking_threshhold`, `adaptiveiframedecision_checkbos`, and `ssimcalculation_calculation` for what is plainly a checkbox. `isequal` compares two decimals by subtracting them, and naming its arguments `_in` and `_out` implies a direction that does not exist.

The fix is a pure rename. It does not touch the logic. The paint handler becomes `Arguments_Creator_Paint`, and I update both its subscription and the comment that explains why the frame height must match `marg.Top`. The button becomes `output_browse`, and its handler becomes `output_browse_Click`. The control fields get their correct spellings. The `isequal` parameters become `first` and `second`. I considered rewriting `isequal` as a plain `==` comparison, but that would change code rather than names, and its doc comment already explains the exact-compare intent. So I only rename the parameters.

Field renames reach beyond this file. Each control is declared in the designer's field list and constructed in `InitializeComponent`. Every `.Name` assignment, `Controls.Add` call and event wiring there also has to follow, especially the `Click` subscription for the browse button. The tune handler sets `deblocking_threshhold` in cases 0 through 5, so it needs the new name too. Other partial files probably reference these controls as well, so I should search the whole project for each old name. A `.resx` keyed by control name may also need a look. If the designer file were left stale, the build would fail outright or, worse, leave the browse button's event unwired.

No behaviour should change, so a test should pin that down. The project must build. The default preset should still reset `deblocking_threshold`, `adaptiveiframedecision_checkbox` and `ssimcalculation_checkbox` to the same values as before. The tune selection should still set and enable the threshold control. Clicking the output browse button should still open the save dialog. The glass area should still paint correctly, which confirms the paint handler is still subscribed.